The device broadcast helper class is named with a misspelling, "BoradcastHelper" instead of "BroadcastHelper". The typo shows up everywhere the class is used: the searching dialog keeps a "boradcastHelper" property, reads the class's search timeout for its timer, and the station tests build the helper under the wrong name and mention it in their summary comment. Anyone searching the code for "Broadcast" misses it, and the wrong spelling keeps spreading into new code. The class, and every reference and member name built on it, should use the correct spelling. Behaviour stays exactly as it is.

The searching dialog creates a helper in its constructor and sets its one-shot timer's Interval to the helper's SearchingTimeout in seconds times 1000. In Searching mode, ShowMode calls Broadcast and starts the timer. When the timer elapses it closes the helper, goes to the fail view if Count is below 1, and otherwise filters result against Appsetting.MyDevice. Each of these touches the misspelled class name or the misspelled property "boradcastHelper". The logic is correct. The only problem is the name.

I am renaming the class itself to BroadcastHelper rather than adding a correctly spelled alias or wrapper on top of the old one. An alias would leave two names for one thing, and the typo would survive. The class is internal, so code outside the assembly probably does not depend on the name. The test project clearly reaches it, though, probably through InternalsVisibleTo or something similar, and that access still needs a look. Since the class name changes, I also rename the private property on the dialog from boradcastHelper to broadcastHelper. Otherwise the misspelling stays alive in the dialog. The static reference to SearchingTimeout moves to the new class name.

Other files have to change along with this. The class file gets the new name, and the station tests build the helper under the new name and update their summary comment. A project-wide search for "Borad" is worth running to catch other call sites, XAML, comments or file names that still use the old spelling. I would not expect any string or reflection lookups of the type name, but I will check for them.

No new test is needed, since behaviour does not change. The existing station test still has to compile and pass under the new name: it broadcasts, waits until Count is above zero, and checks that it finds the local station. That confirms the rename did not touch the broadcast path. Building the whole solution is the real check that no reference to the old name remains.